The network helper has a background download method with a stray "2" suffix, and every request path calls it by that odd name: room actions, game-room set/join, username lookup, sending and queued messages, and message polling. No plain-named method exists alongside it, so the suffix makes the code read as if a second variant exists or is preferred. I want this single background-download entry point to carry its plain, descriptive name so the networking code is easier to read and maintain. Behaviour should not change.

Right now every outgoing request in this class ends by passing a built URL to `DownloadStringInBackground2`. That covers the room action method, which skips the call when the action contains "leaveRoomID". It also covers the game-room setter, `JoinGameRoom`, `GetUserName`, the record-based message sender, the branch that sends a message immediately instead of queueing it, `SendMessageInQue`, and the message fetch that appends `last_message`. The method itself has an empty body in this file. The "2" suffix has no counterpart nearby, and why it's there is unclear. It suggests there is an original variant somewhere when there is only this one method.

I'll rename the method to `DownloadStringInBackground` and update every call site in the same step. The other option would be to keep the old name as a forwarding wrapper. That only keeps the confusing name alive, and the method is public static, so a wrapper would matter only if something outside this file calls it. Before I finish I need to search the project for any other references to `DownloadStringInBackground2`, and for an existing member already named `DownloadStringInBackground` whose signature might clash. Either one would break the build or change which overload gets picked. The call sites keep their conditions: the leave-room skip and the `SendMessageInQue` ordering, which calls before `RemoveAt(0)`, stay as they are.

This is a pure rename, so there's little to test beyond a successful compile and the absence of the old name anywhere. If any tests exercise the request paths, they should still show the same URLs reaching the download method and no call for the "leaveRoomID" action. They should also show the queue shrinking by one per successful `SendMessageInQue` call.